One config test reads the Material's private "colors" dictionary through reflection to check the additive material's _TintColor. That check breaks whenever Material's internal storage changes, even if nothing visible changes. The test should check only what DoPostEffect visibly does.

After calling blender.DoPostEffect(mask, dst), the test checks four things. Three use the public surface: the mesh material's mainTexture is the mask, its colour is white, and dst ends up with alpha 255 because the camera's opaque render was added into it. The fourth uses reflection to fetch the non-public "colors" field of blender.addtiveMat and asserts a half-grey _TintColor. That ties the test to how Material stores colours rather than to anything the blend produces, so a harmless refactor of Material would fail it.

I could switch that assertion to a public colour getter. I would still need to check that it returns a value set this way, and it would still pin a tuning constant instead of an outcome. I'm dropping the assertion and keeping the other three. With it gone, nothing else in the file uses System.Reflection, so that using goes too. This is part of a wider tidy of the tests, which also moves the MP4 header helper into LessonRig for shared use.